Club subscriptions miscount time and periods. Checking a subscription twice counts the same days again. A long gap can end more periods than the subscriber has, leaving negative counts. Buying more months during the first period does not add them to the subscriber's existing record. Subscribers should keep exactly the time they paid for.

In CheckStatus, days is measured from mLastChecked, but nothing here moves mLastChecked forward, so every call counts the same elapsed days again. The rollover loop is also driven by i*31 < days while days shrinks. It never checks mPeriodsRemaining, and it sets mDaysRemaining to 31 - days, which goes negative after a long gap. With a 100-day gap and one period left, it keeps going into negative periods. My fix is to move mLastChecked forward by the whole days counted. Then I loop only while periods remain and days covers the current period. Each pass ends one period and starts a fresh 31-day one, or 0 days once none are left. Any leftover days are taken off the new period.

In AddPeriods, the update path runs only when mPeriodsPassed > 0. A first-period subscriber who buys more months takes the other path, which probably writes a second row. mPeriodsRemaining has already been raised by pMonths, so remaining above pMonths means a row already exists. Tests should cover calling CheckStatus twice, a 40-day rollover ending with 2 periods and 1 day left, and a 100-day gap stopping at zero. They should also check that 2 months plus 3 months gives one row with 5.